When the save-progress sync finishes after the settings window has already been closed, the callback re-subscribes the toggle handler anyway. When the window is reopened it subscribes again, so the handler runs twice and one toggle change can start duplicate syncs. The handler should be attached exactly once while the window is open.

The sync callback sets Settings.ProgressSynchronization.GameProgressIsSyncActivated to the result. It then detaches SaveProgressToggleStateOnChanged, writes result into _saveProgressToggle.State.Value, and reattaches the handler unconditionally, so the write itself does not trigger another sync. The callback is asynchronous, so the window may be disabled by the time it runs. The comment's intent and the reported symptom suggest that OnDisable drops the handler and OnEnable adds it back; I still need to confirm that in the file. If so, a late callback leaves a subscription behind, and the next OnEnable adds a second one, so the handler fires twice per toggle.

The smallest fix is to reattach only when isActiveAndEnabled is true. If the window is closed, OnEnable will subscribe again when it reopens. I prefer this to dropping the reattach entirely, which would break an open window, and to a guard flag inside the handler, which adds state for no gain. The toggle value and the setting are still written while closed, so the window shows the right state on reopen. A test should close the window before the callback fires, reopen it, flip the toggle, and assert that only one sync starts. It should also check that a window left open still reacts to toggle changes after the callback.